In the VariablesManager offline-catch-up branch, the elapsed time since the last session is held in a local called addHappinessDropRate. That name is misleading: it holds a count of seconds, not a rate, and it feeds the hunger, fitness and sleepiness calculations as well as happiness. Please rename it so the code reads correctly. Behaviour must not change.

In this branch the code converts differenceInTime.TotalSeconds to an int and stores it in addHappinessDropRate. It then divides that value by happinessDropRate, hungerDropRate and fitnessDropRate. For sleepiness it divides by sleepinessDropRate when lightON equals 1, and by sleepinessFillRate otherwise. The name suggests a rate tied to happiness. In fact it is the number of whole seconds that have passed, and it is shared by every stat. Next to fields that really are rates, such as happinessDropRate, a reader could easily think it is one of them, or divide in the wrong direction later. secondsPassed says exactly what the value is.

This is a pure rename. It keeps the int truncation, the divisions, the lightON branch and the Debug.Log calls. The local is declared inside this else block, so probably no other code refers to it. I will still search the file to make sure every use is updated and the name does not clash with another local in the same scope. I don't see a need to pull TotalSeconds into each division or to restructure the calculation, since the goal is only clarity. A test, if any, should only confirm that each stat drops by the same amount for a given elapsed time as it does today.